Code that uses the tank's state enums expects some names that these enums do not have. It needs "not applicable" for the attack state, "no command" for the command state, "maximum" for the throttle, "standing" for movement, and a way to record whether the driver, the gunner or the commander is selected. Without these names that code cannot compile. They should be added without changing what any existing enum value means or is worth.

Right now AttackState, CommandState, ThrottleState and MobileState only have their original members, and there is no enum for which crew station is selected. Code elsewhere in the project probably refers to AttackState.NA, CommandState.None, ThrottleState.Max, MobileState.Standing and a SelectState with Driver, Gunner and Command, so it needs those names. I'd rather not rename or renumber anything. So NA, Max and Standing become aliases (NA = None, Max = Full, Standing = None). Existing comparisons, switches and any stored numbers then behave exactly as before.

CommandState is harder. Adding None at the front would shift FollowMe, FireOnSite and Patrol up by one, and FollowMe would stop being the default. Giving None the value -1 keeps FollowMe at 0 and the others at 1 and 2. SelectState is a new, separate enum.

One side effect is that ToString on an aliased value may return either name. Any XML serialization of these fields still needs a look for that. A test should check that Max equals Full, NA and Standing equal None, and that CommandState.None is -1 while FollowMe stays 0 and the default.